Lua can reach the server list, the server id and the start of the in-game state through the EntityToLuaTools binding. It has no way to give the role's battle skills to C#, so the skill setup that Lua loads never gets to the battle side. Lua needs one call that takes the role's skill ids and its normal-attack skill ids and passes them through to the C# side.

The EntityToLuaToolsWrap class registers GetServiceJson, SetServerID and InitGameManagerInCS. Each of these is a static LuaCSFunction that checks its argument count, calls into EntityToLuaTools, and turns any exception into a Lua error through toluaL_exception. Nothing in it carries skill data, so the fix is to add one more entry in the same shape. It is registered before __tostring, requires exactly two arguments, reads both as string arrays with ToLua.CheckStringArray, calls EntityToLuaTools.SetRoleSkills(skills, normalSkills) and returns 0. I keep the two lists as separate arguments instead of a single table so the C# side does not have to tell normal attacks apart from the other skills. I also update the class summary to mention role skills.

EntityToLuaTools.SetRoleSkills with that signature probably still has to be written or checked. Edge cases: a call with the wrong number of arguments, or an argument that is not a string array, should raise a Lua error and not pass partial data along. A test should call SetRoleSkills from Lua with two string tables and check that C# receives both arrays unchanged and in order. It should also check that a call with one argument fails with an error.